When the MicroPhocus database is upgraded to a new schema version, errors are only logged and the upgrade carries on. If reading the blank schema or copying a table's rows fails, the temporary copy is still swapped in over the live database. The user can then silently lose that table's data, and the version is still reported as updated. The upgrade should stop at the first such failure and leave the live database as it was, so existing data is never thrown away.

Right now UpdateDatabase reads the blank schema from the temp copy inside a try/catch that only logs. It then calls CopyDataOverDB without checking the result and finally returns UpdateDatabaseFile(). So the only thing that decides the return value is the file swap. CopyDataOverDB loops over tables and runs an insert per table. Its catch is empty, with a comment saying schema mismatches will surface later, and it always returns true. The result is that a failing table ends up in the swapped-in file with none of its old rows. The caller near the version check sees true and treats the blank copy's schema and version as live. That is how data gets lost.

The fix is to return false from UpdateDatabase when schema reading throws, and to return false when CopyDataOverDB returns false. CopyDataOverDB itself should log the failing table name with the exception and return false instead of swallowing it. I prefer aborting over skipping or retrying a bad table. The swap is the only step that replaces the live file, so refusing to reach it keeps the user's data intact. The caller already branches on UpdateDatabase's result, so no change is needed there beyond fixing its comment.

An edge case: when the copy fails partway, earlier tables have already been inserted into the temp copy. That doesn't matter, since the temp copy is never swapped in. Whether a leftover temp file needs cleanup, and whether the version check then retries on every start, still needs a look. The comments at the caller, in UpdateDatabase and in CopyDataOverDB describe the old swallow-and-continue behaviour and must be rewritten. A test should make one table's insert fail, for example through an incompatible column. It should then assert that UpdateDatabase returns false and that the live file keeps its rows and old version.